After a trade closes, the risk percentage validation does not re-run when the strategy is flat. It only re-runs while a position is open. The risk settings should be rechecked against the new realized P&L whenever that P&L changes, with or without a position.

In OnMarketData, the check that reads Account.Get(AccountItem.RealizedProfitLoss, Currency.UsDollar) and compares it to lastRealizedPL sits after the early return on !hasActivePosition || slDistance == 0. Realized P&L changes when a position closes. That is also when hasActivePosition goes false, so the update that would catch the new value usually returns first. ValidateRiskPercent then never runs until the next position opens, and the risk figures go stale during the flat period when the user is most likely to change them. I'm moving the P&L comparison above the early return so it runs on every market data update. It stays gated by the 0.01 threshold, so a validation pass only happens when the realized value actually moves.

Running validation more often means something is probably rewriting the risk text boxes while the user is typing. In the related textbox handler I'm adding an !textBox.IsFocused guard so a focused box isn't overwritten with the stored property value. A test should close a position and then confirm that ValidateRiskPercent fires on the next tick while flat. It should also confirm that text in a focused box is kept.